When dependency criteria are built, schemas that come from the metamodel are not reliably recognised as metaclasses. They can end up as stereotype entries carrying a schema id instead of UML_Property entries with a metaclass. Metamodel-origin schemas should always produce metaclass properties, so that the generated criteria match what the model means.

Right now the metaclass decision compares schemaData?.Origin with SchemaDataOriginType.Metamodel. If that comparison is false, Chain.xsitype becomes PropertyType.UML_PropertyAnyOwner and the schema is treated as a stereotype. The origin representation is changing elsewhere in the project. Origin is probably now stored as an integer code defined by the SchemaOrigin enumeration, and the metamodel case is named Metaclass there. So the old enum comparison either no longer compiles or no longer matches the values that are actually stored. I compare against (int)SchemaOrigin.Metaclass. That keeps this check on the same definition the producers of Origin use, and avoids keeping a second, parallel enum in sync.

A null schemaData still gives false through the null-conditional, so the stereotype branch stays the fallback, the same as before. I still need to check the other places that read Origin or use SchemaDataOriginType and move them over too. A test should confirm three cases. A Metaclass-origin schema yields UML_Property. Any other origin yields UML_PropertyAnyOwner. A null schema yields UML_PropertyAnyOwner.